When the trace writer can't open its log folder, it gives up too early. An IOException on the first default path is rethrown instead of falling through to the next candidate. Only a failure on the final fallback path should surface, so logging survives when an earlier folder is unavailable.

This iterator yields each of WindowsTraceWriter.DefaultLogPaths paired with a bool. According to the comment, PopulateTraceHandler rethrows an IOException for a candidate flagged true and moves on for one flagged false, and the configured folder is flagged false as well. The bool is currently computed as pathIndex < defaultFolders.Length - 1. That marks every default path except the last as "rethrow", which is backwards. The first default folder that fails aborts the whole search. The last one, the true fallback, is the only one that fails silently, which probably leaves the caller with no handler and no error.

The fix inverts the flag to pathIndex == defaultFolders.Length - 1 and corrects the comment to match. I'm keeping the bool's existing meaning and changing only its value, because the consumer already interprets it as "rethrow". With a single default path, that path gets true. With an empty list, nothing is yielded. Tests should cover three cases: a failing first default path falls through to the next; a failing final path throws; and a failing configured folder still moves on.